When the pipe connector tool is the active tool but has no object selected, showing an info bubble line that depends on the current tool and spec can fail with a null reference. The bubble should instead treat the line as inactive and keep showing normally.

The check that decides whether an info bubble line applies looks at which tool is current. For PlaceTool and CarryTool it asks the tool itself through CurrentSpecHasSpec. For PipeConnectorTool it goes straight to PipeConnectorTool.instance.currentObject.HasSpec(specName). When the pipe connector is active but currentObject is null, that call throws, probably right after the tool is picked and before anything is selected. Any bubble line keyed on a spec then fails.

The simplest fix is a null check on currentObject inside the same short-circuit chain, so a missing object makes that clause false. I could add a CurrentSpecHasSpec-style helper to PipeConnectorTool to match the other tools, but that means touching another class for a one-line guard, so I leave it. A test should make the pipe connector the current tool with currentObject null and check that the method returns false without throwing. It should also check that it still returns true when the selected object has the spec.